The product-import and category forms are hard to read and easy to misread. The static field holding the CSV text qualifier (the quote character, `"` by default) is named as if it were a separator. The column delimiter actually lives in `CsvKolumna`, so the name invites mixing the two up when someone touches the CSV reading code. There are other small problems: a typo'd flag name (`czyOtworzycy`), an unclear count name (`czyColCount`), unused locals, and redundant temporaries. The code should be tidied so the names say what the values mean. CSV import, schema loading and category handling must behave exactly as they do now.

Today the CSV settings kept across silent reloads are `CsvKolumna`, `CsvSeparator`, `CsvKodowanie` and `CsvPierwszyHeader`. `CsvSeparator` defaults to `'"'` and is filled from `CsvForm.text`. It is then passed as the text-qualifier argument of `FileReader.GetDataTableFromCsv`, next to `CsvKolumna`. So the value is the quote character, not a delimiter, and the name says the opposite. I am renaming it to `CsvTekst` to match the `text` property it comes from. The category form declares the same set of statics with the same misleading name, so I rename it there as well. That keeps the two forms consistent. I leave the default value, the assignment source and the argument position alone, so parsing does not change.

In the schema-loading method, `czyColCount` holds `wczytanySchematDT.Columns.Count`. It is compared with `SchematNaDgv.Count` and then bounds the row loop. I name it `liczbaKolumnSchematu`, because the `czy` prefix suggests a boolean. The real boolean, `czyOtworzycy`, has a stray letter and becomes `czyOtworzyc`. The logic stays the same: when `wyswietlajBledy` is set and the counts differ, the user is asked. A "No" answer skips the loop, and the guard inside the loop that checks both counts against `jx` is unchanged.

The rest is removing noise. In `PobierzNazweKategoriiDlaDrzewkaWewnetrznego`, the value `ParametryTowarow.SeparatorKategorii` passes through two locals, and one is enough. The existing comment already notes that an empty or null separator makes `Replace` throw and that `UstawKategorie` logs it. I keep that behaviour as is, because reading the parameter straight into `separator` does not change when or how it fails. In the column-matching loop, `columnName` is computed from `ToLower()` and, as far as I can tell, never used, so it goes. In the category form, `ToList<category_tree_filled>()` can rely on type inference. The double-click handler can test `shopCategoryTree.SelectedItem` directly. The `(int)` cast before `CategoryManager.Delete` is probably redundant given the type of `kD.ID`, but the compiler has to confirm that.

I considered a wider rename, for example of `FileReader`'s parameter names. Whether those also say "separator" for the qualifier still needs a look, and I want to keep this change limited to these forms. There is no behavioural change, so testing is regression. A CSV with `;` columns and quoted fields that contain `;` must still load into the same table. Loading a schema whose column count differs must still prompt and honour "No". Deleting a category must still call the shop and refresh the tree.